A console activation, such as a technician searching the hydroponics console, should finish after its usual time regardless of how long the device has been running. Once a phone has been up for about 25 days, its tick count goes negative, and an activation started then may never end. The console then stays busy and the player cannot finish the job.

A console stamps `last_activated_time` from `System.Environment.TickCount` when it is activated, and later checks elapsed time against that stamp to decide whether it is still active. After roughly 25 days of uptime, `TickCount` wraps to negative values. The console's arithmetic or guards probably assume a positive stamp, for example by treating a non-positive value as "not started" or by computing elapsed time in a way that breaks across the sign. A negative stamp then leaves `IsActive()` true indefinitely. The fix belongs in how elapsed time is computed from the stamp. Taking the wrapped difference of two tick counts, or keeping the stamp in a form that does not depend on sign, is better than clamping or special-casing negatives, which only moves the edge.

The test can't wait 25 days, so it activates the console normally, then overwrites the private `last_activated_time` field by reflection. The value is `-4000L - TickCount`, which is negative whenever the current tick count is non-negative, and the comment describes it as a search that began 4 s before. The test then asserts that the console stops being active. To reach the screen centre from this test class, `GameScreenTests.CENTRE_X` and `CENTRE_Y` must become internal, and I'll call the touch helper on `Phone`.